In the StorageMedia property getters of the device HMI wrappers, the local variable that holds the value read from the base object is called defaultValue. It only holds the default after the fallback has replaced it. This makes the getter easy to misread. The variable should be named for what it holds, with behavior left exactly as it is.

The getter reads baseHmiObject.StorageMedia into a local called defaultValue. It checks the value with StorageMedia_IsValid. Only when that check is false does it call GetDefaultValue("StorageMedia", ref defaultValueResult). Only when that result is not PropertyResults.Failed does it overwrite the local with the cast default. Then it returns the local. In the common path the "default" variable never holds a default, and it sits right next to defaultValueResult, which really is about the default lookup. A reader can easily think the stored value is being ignored. I'll rename the local to storageMedia and leave defaultValueResult alone, since that name is accurate.

This is a pure rename. The validity check, the Failed comparison, the cast and the setter stay as they are. The same getter pattern appears in the sibling device classes, so I'll rename it there too and keep them consistent. That includes the one with the extra comment about a failed lookup. A test should pin down three cases: a valid stored value comes back unchanged, an invalid value comes back as the default, and an invalid value comes back as stored when the lookup fails.